When a carbonate record reported in another category is saved, its activity-data and emission-factor uncertainty limits are always reset to -10/+10 and -3/+3. If the user has already set different limits for the category, every new record comes in with the defaults instead. The category's uncertainty then looks inconsistent, and the user has to enter the limits again. New records should take the limits already stored for the category and fall back to the defaults only when none exist.

Right now the insert for a new record, with the target IPCC code from row["ipccTarget"], the carbonate amount and the emission factor, ends with the literals -10, 10, -3, 3 for the uncertainty columns, followed only by the documentation. The comment there says these values change only through SaveAdUncertainties and SaveEfUncertainties. So when a category already has custom limits, a record added later is written with the hard-coded ones. Whatever reads the limits back may then see values different from what the user saved. The fix is to look up the stored limits before building the insert. FillAdUncertainties and FillEfUncertainties already read limits for a CrateUncertaintyParams made from the current inventory id and IPCC category. I'll create AdLimits and EfLimits set to the old defaults and pass them in with those params. If the fill methods leave the objects unchanged when nothing is stored, the fallback still works. I need to check that they really behave that way and don't set zeros.

Because the values are now doubles instead of literals, I'll format them with Utilities.ToCultureInvariantString. Otherwise a locale that uses a decimal comma would break the SQL. I'll also rewrite the comment to describe the new behaviour. A test should save one record and set the AD limits to -5/+7 through SaveAdUncertainties. It should then reload, add a second record, save again, and check that FillAdUncertainties still returns -5 and 7, not -10/+10.